Resetting static state between play sessions does not fully work. Static fields get cleared to their defaults, but each type's static initializer only actually re-runs the first time in a process. On every later reset, statics that the initializer should set are left null or zero. The wanted outcome is that every reset re-runs each type's static initializer.

The reset loop skips generic type definitions. For each remaining type it sets every static, non-literal, non-readonly field back to its default (Activator.CreateInstance for value types, null otherwise). It then calls t.TypeInitializer?.Invoke(null, null) so the field initializers assign fresh values. The problem is that invoking a type initializer through reflection runs it once per process and is a no-op after that. So after the first reset, the fields are wiped and nothing refills them. Readonly statics are not touched by the clearing, so they keep their values either way.

I plan to build a small DynamicMethod and attach it to the initializer's module with skipVisibility true, so it can reach nonpublic .cctors. It emits a direct call to the initializer followed by a ret, and I invoke it as an Action. Invoke takes a shortcut here and a direct IL call does not. This needs the System.Reflection.Emit import. A test should reset twice and check that a static field set by its initializer holds its initial value after the second reset, not just after the first.